The field comparison in CoordinateConversionTester is hard to read because its local variable names are ambiguous. The allowed slack is called `error` and the actual gap is called `readError`. The names should say what each value means, and the comparison behaviour must stay exactly as it is.

In the similarity check, each field of `a` and `b` is converted to a float. A value named `error` holds one tenth of the largest of |fa|, |fb| and 1. A value named `readError` holds |fa - fb|. The check throws an ArgumentException when `readError > error` and either `wrapAt` is zero or `readError - wrapAt > error`. The problem is that `error` is really a tolerance rather than an error, and `readError` sounds like a failure to read when it is just the measured difference. Anyone checking the wrap-around logic has to translate the names in their head first.

I'm renaming them to `tolerance` and `difference` and leaving the formula, the strict comparisons and the `wrapAt` branch as they are. I'm not changing anything else, because altering the threshold or the wrap handling would be a behavioural change, and that belongs in separate work. Both variables are locals, so no other code has to change. No new test is needed. The existing conversion tests should still pass unchanged, which confirms the behaviour is the same.